When a level starts, nothing tells the player what to collect, so the goal stays unclear until they search the board. The start of a level should show the goal: each target's count and its block name, in one short line.

The level data class already holds m_CollectTarget, and each entry carries a Type and a Count. Nothing turns that list into text the UI can show. I am adding a read-only string on the level data. It walks the targets in order and writes each as the count followed by the block's name, with the entries joined by commas. I look the name up through BlockInstanceDataManager by the target's type cast to int, and I use EditorName. Putting this on the data keeps the formatting in one place, so the start panel doesn't have to rebuild it.

There are two edge cases. If a block type has no instance data, the lookup returns null, and I fall back to the type's ToString so the line still says something. If a level has no targets, the result is an empty string. The UI that shows this at level start still needs wiring elsewhere. A test should check the order, the separator, and the fallback name.